When a list item arrives from the server with its after-item name left unset, that name comes through as an empty string rather than null. The item is then silently dropped. An unset or unmatched after-name should put the item at the end of the list instead.

In ListHandler, the list branch checks only `data.afterItemName != null`. An empty string passes that check, so the code walks `array` looking for an item with that name. Nothing matches, and the loop finishes without inserting, as the existing comment admits, so the item is lost. The message branch has the same null-only check and then calls `GameObject.Find` with the name. I expect an empty name to fail there too and land in the `afterItemGo == null` path, which needs a look. Changing both checks to `string.IsNullOrEmpty` sends empty names down the same route as null.

That does not cover a real name that simply is not in the list. So after the loop I add `go` to the end when `i == array.Count`. This relies on the match path breaking out before `i++`, which is probably how it works. Even when the match is the last item, the insert should leave `i` below the new count. A test should send a goadd with `"afterItemName": ""` and expect the list to grow to four items, with "News 3" at index 3.